When no selected pin is SMD, "bury pins" puts the pin override on layer 0 instead of the active route layer that the plane itself then uses. The override should go on that same layer, so burying works for non-SMD selections and does not fail pin by pin.

Right now plane_layer is set to the first SMD pin's layer while the code walks the selection. The fallback to app.Gui.ActiveRouteLayer only runs later, after the block that ends with the early Exit Sub path. The bury_pins loop runs before that fallback. So when no selected pin is SMD, plane_layer is still 0 when the override is placed. Each pin then probably fails, and the warning can appear once for every failing pin. The plane is then built on the active route layer, so the two layers disagree.

I'll move the fallback to just after the pin scan and before chk_bury_pins is read, and drop the later copy. This is better than adding a second check inside the bury loop, because one assignment then feeds both the override and plane_shape. I also update the comment on the override. One thing still needs a look: every path that reaches the plane_shape code must pass through the new spot, or plane_layer could stay 0 there. A test should select only non-SMD pins with bury checked and confirm the override lands on the active route layer with no warnings. It should also confirm that with an SMD pin selected, the first SMD pin's layer is still used.